In the color wheel, the brightness slider's position is shown only by a small square, which is hard to read against the slider. A line across the slider's full width at the current brightness is wanted. The program also needs fixed, untranslated task status values (REGISTER, PROCESS, CLOSE) held in one shared place.

Right now `DrawMarker` in `ColorWheel` only outlines a 7x7 pixel square centred on the point. That works on the wheel, but on the brightness slider a small square gives a weak cue for the level. I'll add a separate routine for the slider. It draws a black line from `sliderRect.Left` to `sliderRect.Right` at `pt.Y`, then calls `DrawMarker(pt)` so the square still appears. Reusing `DrawMarker` keeps the outline identical, so the wheel's marker is left alone. The slider's paint code probably needs to call the new routine instead of `DrawMarker`, and I need to check that. A test should pin down that the line stays inside the slider's horizontal bounds and that the square is still drawn at the point.

For the task statuses, I'll put the three neutral values REGISTER, PROCESS and CLOSE as `Friend Const` on `AppState`. Any code that compares or stores a status then uses one untranslated spelling instead of repeating literals. Callers that currently hard-code these words still need a look so they can use the shared values.